Reading certificates from a signature field, or validating that signature, builds a fresh document wrapper from the owning document every time. Nothing ties those operations to the certificate cache the document already holds. So repeated certificate lookups and validations on one document probably do not share cached certificate data, and they redo work. Certificate retrieval and signature validation should both use the owning document's certificate cache, so that work on the same document reuses it.

At present GetCertificates calls X509.GetCertificates with AbstractDoc.Create(Doc), and validation builds a SignatureValidator from AbstractDoc.Create(doc). Neither call passes any cache, so each wrapper probably starts without access to previously gathered certificates. The document already has an mCertCache field. The natural fix is to pass Doc.mCertCache or doc.mCertCache into AbstractDoc.Create at both sites, rather than have the signature field keep its own cache. A cache on the field would not be shared across fields in the same document. Whether AbstractDoc.Create already has a two-argument overload that accepts the cache still needs a look. If it doesn't, I'll add one and confirm that mCertCache is accessible from this class and is initialized before these calls run, since a null cache could break the wrapper. I'm also changing the using directive for the X509 namespace to a using static on WebAlvetor.ABCpdf14.Internal.X509. That suggests X509 is a type rather than a namespace, and its members need to resolve unqualified. I should check that this introduces no ambiguous names.

A test should open a signed document and call GetCertificates, then run validation on the same field. Both should give the same certificates and the same validity results as before. A second test should use two signature fields in one document and confirm that the shared cache doesn't leak one field's certificates into the other field's result or its count.